The client's view-model and helper code has accumulated small bits of needless ceremony. String literals are passed through string.Format with no arguments. Single values are formatted with "{0}" only to be appended. Results go into temporaries that are read exactly once. Some expressions carry redundant parentheses, and LINQ Count() is called on strings where Length is the natural property. None of this changes behaviour, but it makes the popup and share-adding code harder to read and review. The goal is a tidy-up that leaves every log message, popup text and control-flow outcome exactly as it is today.

In this view model, NextCmdExecute logs the command and which radio button is selected. Every message goes through string.Format with a single literal and no placeholders, so the output is just the literal. The two popup helpers build a duplicate string inside a loop. One appends String.Format("{0}", folder) from the share's network path. The other appends String.Format("{0}", shr) after trimming the selected folder's parent with Substring(userFolder.FullName.Count() - userFolder.Name.Count()). Each helper then stores popup.ShowDialog() in ret and tests (ret == false) before clearing _zoneInstance.WorkList.

There is no bug here. The need is readability. Formatting a lone string with "{0}" gives back that same string. The exception is null, which String.Format turns into an empty string, whereas += with null also appends nothing. So replacing it with direct concatenation keeps the result the same. Count() on a string goes through the IEnumerable<char> extension and walks the characters, while Length gives the same number directly. The Substring offset therefore stays identical, and the worked example in the comment (C:\Music\Rock\Live becoming "Rock\Live") still holds.

For the dialog result, I'm inlining ShowDialog into the comparison rather than rewriting it as !ret.GetValueOrDefault() or an if-not. ShowDialog returns a nullable bool, and the existing comment stresses that only an explicit false clears the work list. Comparing directly with == false keeps null and true on the non-clearing path. Any form that folds null into false would quietly change when the work list gets emptied, so I'll stay with the explicit comparison. I'll also keep the comments next to the lines they describe.

The same patterns appear elsewhere, so I'll apply the same tidy-up there for consistency. Sibling view models repeat the Count()/"{0}" folder trimming and the ret temporary around info.ShowDialog(). The window's button handlers log formatted literals. A UPnP popup formats _pathSelected. The model's share-adding code uses a throwaway TaskToDo variable. The zone helper keeps temporaries for UpdateContentDb's status, the JSON string and each deserialized object. Each rewrite has to keep evaluation order and the number of calls the same, for example UpdateContentDb still runs exactly once. For tests, I'd want the duplicate-list strings and the trimmed folder names to match for nested and non-nested paths. I'd also want ShowDialog results of false, true and null to leave WorkList cleared only in the false case, and log messages to match their previous text.